The boss attack effect test and the trap animation tests build their scenes by hand. One test bolts an AttackEffectType onto the boss itself. The trap tests assemble a fake "Trap" hierarchy from empty GameObjects with guessed positions, colours and components. Because of this, the tests check a mock-up rather than what the game actually ships. A broken prefab or missing component would slip through. The tests should run against the real boss setup and the real trap prefab, so that passing tests mean the assets work as the game uses them.

Right now, EffectsMoveGrowAndPlayTheirFramesThenGo calls BattleScene.Make(40) and then adds a fresh AttackEffectType to BattleScene.Boss. It spends a Player.Frame() so the new component can initialise before BossAttackType("scale", "Boulder") is called. The helper Trap(bool) in TrapTests goes further. It creates a "Trap" object tagged "Trap" with a SpriteRenderer and an AudioSource, adds LockLeft, LockRight and TrapDim children, and places the locks at x = -3 and x = 3. It zeroes TrapDim's alpha and attaches a LockParticle with a ParticleSystem. All of that is my guess at what the real asset contains, so the tests only prove TrapAnimation works against my guess.

For the boss, I want to fetch the existing AttackEffectType with GetComponent instead of adding one. That only works if the boss built by BattleScene.Make already carries the component. That probably means the scene helper or the boss prefab has to include it, and I need to check. Once the component comes with the scene, the extra Player.Frame() should no longer be needed, so I am dropping it. If Awake/Start ordering turns out to matter, the test will show it.

For the trap, the obvious alternative is to keep tuning the hand-built hierarchy. That just keeps the duplication. Instead I'll instantiate Resources.Load("Prefab/UIAnimation/Trap"). This ties the test to the shipped prefab, with its real tag, children, renderer, audio and particle system. One consequence is naming: Unity names the instance "Trap(Clone)". So every GameObject.Find("Trap") lookup in the tests has to become "Trap(Clone)". TrapAnimation itself may look up "Trap" by name and would then miss, so I need to check how it finds the root. The tag is the likely route, and it survives instantiation. The children keep their own names, so lookups for LockLeft, LockRight, TrapDim and LockParticle are unaffected. This assumes the prefab actually contains those children under those names.

The bossAge changes from 77 to 64, and the expected card text changes to "AGE 64M" to match. I'm only changing the input value here, and the card still renders "AGE {n}M". The other assertions stay as they are. Trap scale starts near 0 and reaches 1. BGMusic volume sits at 0.5. LockLeft reaches x >= 0 within the wait, and LockRight ends at x = 0. The particle is playing shortly after. The card appears and the trap renderer is disabled. TrapDim alpha reaches 1, the card scales to 1 and the background theme becomes 1. With the real prefab, the starting lock positions and dim alpha now come from the asset, so these checks hold TrapAnimation's behaviour against real data.

The tests should pin down that the prefab loads at all, because a null Instantiate would fail loudly, and that the existing timing windows still pass with real assets. Other tests that create "Trap" by hand, or that rely on AddComponent on the boss, probably need the same treatment. I'll search for them.